Two behaviours lack test coverage. If a case is saved to a folder that does not exist, the save should fail with a missing-directory error and leave the unsaved changes and current file name alone, so work is not lost. The FL160 form header should show the attorney's street lines joined by a comma.

The fixture already covers saving and reloading a case and filling FL160 property rows, but nothing checks a failed save or the attorney address in the FL160 header. I am adding a test that adds one item with Item("House", 500000m) and then saves to a path under the temp folder whose parent directory is missing. I expect a DirectoryNotFoundException. After the exception, model.HasChanges must still be true and model.FileName must not equal the bad path. Otherwise a failed save would quietly mark the case clean or point it at a file that was never written. I must not create that folder, or the test passes for the wrong reason. Whether Save already updates state only after a successful write still needs a look if the test fails.

For FL160 I set street1, street2 and state on model.attorney.AttorneyAddress, then populate a new FL160 and read FillTxt388 with the existing Text helper. It should equal "1 Main St, Suite 2". Setting state as well checks that the state does not leak into that street field. No production code changes, so these tests only pin down the current behaviour.